With AI counts that don't divide evenly by 3, the race comes out wrong in two ways. The AI update interval is rounded down: 7 AI gives 2 instead of 3. The shuffled vehicle pool also gets too few copies of the league's vehicles: 7 AI with 3 vehicles gives 6, not 9. Both should round up so every AI has a vehicle and the update spread is correct.

In RaceController, `Mathf.CeilToInt(currentEvent.aiCount / 3)` divides two ints. The fraction is already gone before CeilToInt runs, so 7 AI gives an `aiUpdateFrequency` of 2. The loop bound `Mathf.Ceil(currentEvent.aiCount / vehicles.Count)` has the same problem. It adds only 2 copies of the vehicle list for 7 AI over 3 vehicles, which is 6 entries, and the refill path then has to cover the gap. The existing comments even spell out the wrong results. The intent clearly was to round up, so I make the division floating point: `aiCount / 3f` in one place and `(float)aiCount / vehicles.Count` in the other. I update the comments to say 7 gives 3 and 3 copies.

Exact multiples don't change. With 5 AI and 3 vehicles, as in the test scene's league, the loop now runs twice instead of once. An `aiCount` of 0 still gives 0 from both. A zero-vehicle class already misbehaved before and still needs a look. A test should pin 7 AI to a frequency of 3 and to at least 7 queued vehicles.